After the angle unit is changed, the servo reports which unit it actually uses, and the menu checkmarks follow that reply. The servo objects, however, keep the unit that was requested. When the two differ, the servos show or convert angles in a unit the hardware is not using. The menu and the servos should both follow the reported unit.

In the reply handler, the reported unitType becomes isDegree, where 0 means degrees. That value drives _isAngleUnitDegree and the two menu items. The loop over _servoModel.Objects, though, assigns _setAngleUnitIsDegree, which is the unit that was requested. The comment says outright that the servos take the requested unit. If the servo rejects the request or reports another unit, the UI becomes inconsistent: the menu says one unit and each Servo's IsAngleUnitDegree says the other. The servo's reply is the authority, so I assign isDegree in the loop as well and rewrite the comment to match.

I could instead make the menu follow _setAngleUnitIsDegree, but that would ignore what the device says. _setAngleUnitIsDegree itself and the callback invocation stay as they are. A test should feed a reply whose unit differs from the requested one and check that every servo and both menu items end up on the reported unit.